Item and slot state is written as bare numbers across the game scripts. In ObstacleTrigger, -1 means "slot used up", and elsewhere 0, 1 and 2 mean locked, unlocked and purchased upgrades. A reader has to know these conventions or hunt for comments to understand a line. I want these states to be expressed by name, consistently in every script, so the meaning of each check or assignment is obvious. The game's behaviour should stay exactly the same.

In ObstacleTrigger, each of the three branches that consume a race power item writes -1 into DataManager.instance.race_id[a]. It also writes -1 into the matching inventory_id entry at Count - 4 + a. The comment above the first branch explains that -1 marks a slot as used, but the literal itself says nothing. The same -1 is compared against in Items, written in Organize_Delete_Inventory_Items, and written in PlayerManager's key handlers. Nothing in the type system ties these uses together, so a typo or a drift in one place would go unnoticed.

I'm replacing the literal with (int)item_state.empty in all three branches. I use a cast instead of changing the lists to an enum type, because race_id and inventory_id are probably int collections that are saved and loaded. Changing their element type would ripple into serialization, and that needs a separate look. The enum member must have the value -1, or saved data and every comparison in Items break. The same enum also supplies locked, unlocked and purchased for upgrade_status. Those must stay 0, 1 and 2, and I should confirm that in its definition. The index arithmetic and the order of calls to Set_Sate_Manager stay untouched. A test should check that after a power is used, both race_id[a] and the mirrored inventory_id entry read -1, so the Items view still turns the slot back into the empty prefab.